The death guard on the head (heart) trigger does nothing. When it touches floor, slope, platform, top, bound or snowball, its handler runs even while the fox or a copy is already playing "Die" or "DuDie". A character that is already dying should not be handled again.

In OnTriggerEnter-style handling, Heart checks the parent's Animator layer 0 state. It checks "not Die" OR "not DuDie". One state cannot match both names, so at least one negation is always true and the guard always passes. Whenever tm.isTimeBack is false, the inner logic then runs for a parent that is mid-death. That probably restarts or duplicates the death handling. The fix is to require both negations, "not Die" AND "not DuDie", which is the intended condition. A per-character check could pick the name from the parent (Die for the fox, DuDie for copies), but requiring neither name covers both kinds of parent without knowing which one this heart belongs to.

The time-back check stays as it is. A test should put a fox or copy into its death state with its head touching floor. It should then check that the character stays in "Die" or "DuDie" and finishes that animation normally, for example the copy still being removed afterwards.